Several tutorial and grid behaviours have no test coverage, so a regression in any of them would go unnoticed. When a mini, battle or context tutorial's current step id points at a step that does not exist, advancing should end that tutorial cleanly rather than fault or stall. A context tutorial ended this way should also be recorded as done for the player. A new delayed tutorial call should replace any pending one, and a cancelled call should never run. An unwalkable object dragged in the editor onto a tile another object holds should keep its old tile until it reaches a free one.

I want battle-level tests that pin down these behaviours end to end, using the real `TutorialManager` and `GridControl` in the booted test game rather than isolated stubs. The point is to lock down what players and level designers actually see. I am not deciding how the code should be restructured.

For the tutorials, each kind has its own advance method: `GoToNextStepMini`, `GoToNextStepBattle` and `GoToNextStepContext`. Each tracks its active tutorial separately. The case I care about is a step id that runs past the defined steps. I can force it by setting `stepId` to 99 after starting the tutorial. Advancing should then leave `activeMiniTutorial` and `activeBattleTutorial` at 0, and `activeContextTutorial` at `ContextTutorials.COUNT`. For the context tutorial I also check that "defense" is now in the player's `contextTutorials`. Ending silently without recording it would let it come back.

Getting each tutorial into a running state takes some setup. The mini tutorial needs a canvas with a `Canvas` component. `TestIfRunMinitutorial(1, true)` should return 1. I then press the home end-screen button and wait until `pilotPopupNewsControl` is active, so the tutorial has really begun. The battle tutorial started through `StartMainMenuBattleTutorial(4, 1)` probably touches the top bar and main menu. So I give `MegaManager` a `TopBarController` with its building info hidden, and make a disabled `MainMenuController` with no building buttons. The context tutorial starts with `StartDefenseTut`. I chain all three in one test because they share the boot and the canvas.

For `DelayedCall`, the behaviour I want fixed is "last one wins." I schedule two calls at 0.2 seconds and wait until something has run; only "second" should appear. Then I schedule a third and call `CancelDelayedCall` at once. I wait until half a second past that moment, longer than the delay, and assert that the record is still exactly "second". Waiting on a time bound instead of a condition is deliberate. A cancelled call produces nothing to wait for, so I need a bounded wait past its delay.

The grid test covers editor mode, where `GlobalVariables.IN_PLAY_MODE` is false and an `UnwalkableControl` follows its transform. I place a wall at (3, 0, 3) and run a frame, then expect its ID in `gridIDs[0, 3, 3]`. Then I mark (4, 4) as held by ID 5 and move the wall there. After two frames the wall must still hold (3, 3), and (4, 4) must still read 5. Moving on to (5, 5) for one frame should clear (3, 3) to 0 and claim (5, 5). This covers both failure modes: overwriting another object's cell, and giving up the old cell before a free one is found. Since `IN_PLAY_MODE` is global, I restore it to true in a `finally` so a failing assertion cannot leak editor mode into later tests.

These tests should pin exact values: the returned 1, the step counters, the "defense" entry, the ordered list of call names, and the grid cell IDs. That way a partial regression fails loudly instead of passing by accident.